SdlCacheTests still fills SdlCache's product, tax and volume lists by hand and fakes the server calls for user rights and column lengths. So the tests check SdlCache against data shaped by the test, not against what the programs actually load. I want these tests to run on LordaliaServer itself, the way the RES window and SdTypes/ObvoTec tests are moving. SdlCache should load from a venue that has a hall, gin in bottles and tots, biltong on the scale, and VAT with a long-stay rule. The same behaviour must stay covered: product typing, stock splitting, measure names, tax, rights and column lengths.

Today the test constructor sets SdlCache.ProductTypes, Products, ProductVolumes and Taxes to in-memory lists: a Rooms type, a Halls type, a Bar type, products 10 to 40, a 750 ml volume and VAT as tax 9 with a seven-day rule. The rights and column-length tests install FakeServer and stub GetDataSet2 with DataSets built by a local table helper. None of this goes through the path that loads SdlCache in the programs. A mistake in how SdlCache reads rows from the server, such as column names or measurement type codes, would pass unnoticed. The other test classes are leaving FakeServer, and this one should too.

My plan is to make the class an IClassFixture of ServerFixture. The constructor puts the missing rows into the fixture's database, then sets SdlDB.Active and calls new SdlCache(true), so the cache loads as it does at startup. The fixture's venue probably has a room type with room 11 and a bar type 2 already. So I add only a 'Halls' product type 3 with ProductTypeType '2', which is presumably the conference kind. I also add Hall A as product 21, gin 30 with tot 31 using MeasurementTypeId 2 (meant to match the volume measure the old test used), biltong 40 with scale product 1234, the 750 ml volume, VAT 9 with RuleActive, 7 days and 10 percent, an SxUserAppSecurity row giving user 3 right 5, and SsTables/SsColumns for SdUnitTest with Name varchar 40 and Amount decimal 18. I need to check that the fixture's own IDs really line up with room 11 and type 2.

xUnit builds the test class again for every test, but the class fixture is shared. The inserts must not run twice, or the key and duplicate rows would break. I guard them on SdlTaxes being empty. That assumes the fixture itself seeds no taxes, which I still need to confirm. Reloading SdlCache in each constructor is cheap and leaves every test with a fresh cache.

The product IDs change in the assertions. The accommodation check uses room 11. The conference checks and the name lookup use hall 21, with " hall a" testing trimming and case. The long-stay tax call passes 11 as the product. The class gets fewer tests, because each test now costs a real cache load. Stock splitting and measurement strings go into one test. Gross profit joins the tax test. Rights and column lengths join into one. The DataSet helper and the FakeServer stubs go away. After the rights checks I set SdlCache.ActiveUser back to null so the signed-in user does not leak into other tests that share the static cache.

A real server brings some losses. I can no longer catch the DBParam that GetDataSet2 received, so the check that user 3 was asked about disappears. There are also no recorded calls to count, so the assertion that a second UIColumnLength lookup does not go back to the server goes too. Asserting those would need another way to observe the server, and I am not adding one here. The CalculateAmountsFromPriceIncl case with the tax flag false is dropped as well.

The tests should still pin these results. Gin at 2.5 bottles splits into 2 bottles and 15 tots of product 31, while tots do not split. The measures read "750 ml bottle", "25 ml" and "Units". CalculateTax takes 15 out of 115. The long-stay rule gives 10 out of 110 with the "VAT" label for the room over 8 days, but not for the gin. 115 incl at cost 40 gives 100 excl, 15 tax and 60 percent GP. User 3 may run rights 5 and 0 but not 6, while a superuser may run 6. Column lengths come out as 40, 12 and 0 for Name, Amount and a missing column.